When listing an item on the market, the unit price a player types gets silently changed. Some two-decimal prices drop by one cent, and under comma-decimal locales the field is rewritten with a dot. Typed prices should stay as entered.

The handler parses SinglePrice with Convert.ToSingle, which uses the current culture. It then truncates to cents by multiplying the float by 100, casting to int and dividing by 100f. There are two faults. First, float multiplication is inexact, so a value like 0.29 can come out just under 29 and truncate to 28, showing 0.28. Second, the result is formatted with InvariantCulture and compared against text that was parsed with the current culture. In a locale that uses a comma separator, "1,5" never matches "1.5", so the field is overwritten with a dot form, and that form may parse differently on the next pass.

I convert the parsed float to decimal before multiplying by 100. The conversion yields the short value the user typed, so truncation keeps the intended cents. I also switch both formatting calls to CurrentCulture, so parsing and formatting agree. Truncation still happens on purpose, so extra digits are still cut off. Tests should pin down that 0.29 stays 0.29, and that under a comma locale "1,5" remains unchanged while TotalPrice equals amount times 1.5.